Several members of CachedFileEntry take parameters with meaningless names like `e`, so callers and readers cannot tell what they mean. In SetData, a generic name even hides which value is assigned to the field. Give them descriptive names, with no change in behaviour.

Today the CachedFileEntry constructor takes `int e` and passes it to the base constructor. SetData takes `Permission e` and stores `e.Clone()` into the `permission` field. SetModified takes `DateTime e`, sets `isDateKnown`, and assigns `modified`. The base constructor's argument is probably a maximum cache lifetime in seconds, so `maxLiveSecond` describes it. The others become `permission` and `time`. The same cleanup is going on in the transfer settings and path-related classes, so this file should match them.

Renaming SetData's parameter to `permission` shadows the field of the same name. The assignment therefore has to become `this.permission = permission.Clone()`, or the field would never be set. That is the only real hazard. Keeping the clone matters too, so the entry does not share the caller's object. Nothing else changes. Callers pass arguments by position, though any named-argument calls would need a look. A simple test can call SetData and check that the stored permission equals the input but is a separate instance.